The sales-order lookup carries redundant locals: the filtered list goes through `resultofso` and is then copied into `values` before being sorted. The two-step naming makes the code harder to read. It should read as one clearly named step, and the returned orders must stay exactly the same.

Right now the result is filtered into `resultofso`. When `isSOLoading` is set and third-party login access is off, the filter keeps statuses "Pending", "Partial supply" or "0"; in every other case `results.SalesOrderCommon` passes through unchanged. That value is then assigned to `values` purely as an alias, and the final ternary either returns `values` as-is or sorts it by `DateHelper.ToDate(OrderDate)` descending, then by `OrderNo` descending. The extra alias adds nothing, and neither name says what the list holds. I'll collapse the two into one local called `orders` and use it in the final expression. The same cleanup pattern applies in the sale-posting and product-cart code, where `salerealm` and `temp` are pass-through aliases.

This is a pure rename, so behaviour must not move. The null-conditional on the sort stays in place, so a null `SalesOrderCommon` still yields a null result. The third-party branch still keeps the server's order. A test should pin the filtered status set and the sort order for the non-third-party path, and the untouched order for the third-party path.